The TIN to Edges/Nodes dialog does not reliably offer ET TINs made by the Build TIN tool. With such a TIN in the map, the dialog should list it, and Finish should write its edges and add the result to the map. Contour interpolation also appears to pass the base and interval values in the wrong order. The volume-of-polygons test passes its inputs in the wrong order too. None of the dialogs are covered by tests today, so wiring faults like these go unnoticed. We want the dialog path tested the way the launcher opens it.

Today frmTIN2EdgesNodes fills its layer combo by calling LayerFinder.ET_GfenlaNiaLayers with a type taken from StringTable.sw(94148). In the Finish path it compares the layer's tintype against StringTable.sw(45307) and StringTable.sw(45314). Any type that matches neither leaves pNewFC as Nothing and is reported as a failure. The Build TIN tool and LayerFinder probably tag layers with the shared type constants: gETOverviewBreakType, gETBreakDelineateType and gETTINBREAKAREA. If a lookup-table string and its constant ever differ, the dialog filters out a valid ET TIN or rejects it at Finish. So I will compare against the same constants the rest of the code uses, and not repeat their values through the string table.

frmInterpolateContours has a similar wiring fault. It calls InterpolateContoursEsriTin, InterpolateContoursETTin and InterpolateContoursRaster with cBase before cInterval. The engine signatures probably expect the interval first, so I will swap the arguments at all three call sites. Those engine signatures still need a look to confirm the order before I rely on it. The existing ETS_GPVolumeOfPolygonsPolygonZTIN test passes the TIN before the polygon layer. The tool takes the polygons first, so the test needs its arguments reordered. The expected values (12.5 above, 0 below) stay the same.

The main addition is a dialog test that drives the form as the launcher does. I don't want to call internals directly. MapWith creates an MxApplication, adds each layer to its FocusMap through StandInData.OpenLayer, and sets ETHelperFunctions.m_App, because the forms reach the map through that field. Dialog creates the form by name from the assembly of ResultForm and passes the mode key (App.StringTable.sw(108372)) as the constructor argument. The output chooser would normally fill an FCdetails structure, so SetOutput builds one and writes it into m_ResultFCDetails by reflection. Member reads controls such as cmbLay and ZCheckBox. It tries a property first and then a field, because designer controls may be exposed either way.

Finish is the awkward part. The handler opens a ResultForm, probably modally, and that would block the test. So I start a WinForms timer before invoking Wizard1_FinishClick. On each tick it finds any open ResultForm, keeps its txtViolMessage text, and closes it. The timer then stops after the handler returns. This relies on the result window pumping messages so the timer can fire. The early-exit path in the ET TIN branch returns before the status window opens, so Finish must not wait for one.

For input I use BuiltPlaneTin. It runs the real ETS_GPBuildTIN on the four corners of the plane z = x/10, using the field H, so the dialog sees exactly what Build TIN produces and not a hand-made layer. Four corners triangulate into two triangles sharing a diagonal. That gives five edges, which is small enough to assert exactly.

The test should pin down three things. The combo lists exactly one entry, "etin", so the type filter accepts a built ET TIN and nothing else appears. After Finish, edges.shp has 5 rows. The map's LayerCount is 2, so the result layer was added next to the source. I set the Z checkbox so the 3D path runs too. The form is disposed by Using, so later tests start with no dialog open.